The flow-speed calibration screen still does its curve fitting with its own private routine. Its calls to the flow-speed conversion and to the statistics helpers no longer match the current signatures, so the form does not build against the current data-processing code. Other calibration screens already fit their linear, quadratic and polynomial models through the shared library. This screen should do the same, so that a given set of points gives the same coefficients wherever it is fitted. The six-decimal rounding, the displayed statistics and the fitted-curve output should stay as they are.

Today, for each selected row, the form converts cells 2 and 3 to doubles and passes them through FlowSpeedProcess. It rounds each result to six decimals by formatting with "0.000000" and reparsing. The rounded values go into alist and allist, and cell 1 goes into avgvel. It then picks a model from the radio buttons. rbCondition1 calls SlopeAndInterceptFinder with mode 1, rbCondition2 with mode 2, and the third branch calls the overload that also takes avgvel, with mode 1. Each coefficient is rounded to six decimals and shown. The statistics helpers then get mode index 0, 1 or 2, and stdDevCaculate, signTest and LineTest hand back vellist, pos and neg as out parameters.

The need is consistency and buildability. A sibling form has just moved from iHDataProcess.DataProcess.VelCaculate to iHDataProcess.HAreaCaculate.MultiLine. That call has the same argument shapes: two arrays plus a count and mode, or three arrays plus a count and mode for the polynomial case. Keeping a separate SlopeAndInterceptFinder here means two fitting paths that can drift apart. FlowSpeedProcess now takes its input as a string, and the three helpers now take ref instead of out. So the existing calls will not compile.

I'll replace all three SlopeAndInterceptFinder calls with MultiLine. I keep the exact arguments, including mode 1 for the polynomial overload with avgvel, which matches what the sibling form passes. I could keep the local finder and make it call into the library, but that leaves an extra layer that hides which routine actually runs. Calling MultiLine directly makes this form match the other one at a glance. The coefficient rounding loop, the numA…numH assignments and the mode indices 0/1/2 given to the statistics helpers stay as they are.

For FlowSpeedProcess I'll turn the cell value into a double first, then into a string with ToString(), and pass that in. The result goes through Convert.ToDouble before the "0.000000" format and the reparse. All of these steps use the current culture, as the existing comment says. So a comma-decimal locale should still round-trip consistently, but I want to check how FlowSpeedProcess parses its string. A double-to-string-to-double step can also lose precision beyond fifteen significant digits under some runtimes. The six-decimal rounding afterwards probably hides that, but it is worth keeping in mind.

Switching out to ref changes the definite-assignment rules. vellist, pos and neg must be assigned before each call, so I need to check where they are declared and give them initial values. I'll also confirm that each helper still fills them on every path. Otherwise a stale value from an earlier fit could show up in numPositive or numSign, or in the drawn curve. The same ref change appears three times, once per model branch, and all of them need updating together.

A test should fit a small known dataset in each of the three modes. It should check that the shown coefficients equal MultiLine's output rounded to six decimals, and that the sibling form gives the same coefficients for the same points. It should also check that numstd, numError, numR2 and numTotal are unchanged from before for a reference set. vellist should hold one fitted value per point, and pos and neg should be refreshed on every run, not carried over. Running the test under a culture with a comma decimal separator would show whether the string path into FlowSpeedProcess stays stable.